When the gateway's reply body ends with a newline after its last record, which is a normal way to end a text body, the gateway client stops reading and never reports success, so the servers it listed cannot be used. A body ending in a newline should be read like one without it, and the client should report success and expose the listed servers.

The client reads the body and splits it on '\n', then runs each piece through parseLTSV. A trailing newline leaves an empty last piece. In parseLTSV the empty string splits into one field with no colon, so kv has a single element, and kv[1] would be out of range. In the loop, the first line whose map is empty returns from the method early, and Success stays false. So there are two places to fix. parseLTSV has to skip any field without a colon. The empty-map case in the loop then has to break instead of return, so the code after the loop still runs. Whatever else sits after the loop, besides setting Success, probably still needs a look. I could trim the body before splitting instead, but that only handles the trailing newline, and parseLTSV would still fail on any field that has no colon.

The test should start a loopback listener that answers with an HTTP/1.0 200 whose body is a single field record ending in '\n'. It then drives Connect to completion and checks that Success is true and that Field(7, 0).Port is 4000.